The record search returns relation types the relation-type enum in our BRATAVO model cannot represent, namely sibling and non-biological child. Those values should deserialize cleanly, so search results carrying them are not lost or rejected during sync.

The relation-type enum in this model is serialized through EnumMember string values and currently ends at W = 5. When the record search sends a relation it labels "Sibling" or "UNBIOLOGICAL_CHILD", there is no member to bind to, so deserialization probably fails or falls back in a way that drops the relation. The fix is to extend the enum with those two string values, appended after W as 6 and 7. That keeps every existing numeric value stable, which matters if any value is persisted or compared as an integer. I keep the wire strings exactly as the service sends them, including the odd casing of UNBIOLOGICAL_CHILD, rather than normalizing them.

This is part of a wider alignment with the record search. The event-kind enum gets its new kinds appended after Will = 86, and the FTM.Services relation enum gains Sibling. Code that switches on the relation type, such as mapping into FTM relations, still needs a look. Sibling probably maps to the new FTM member. The right FTM target for UNBIOLOGICAL_CHILD, perhaps Other, still needs to be decided. A test should deserialize a payload containing each new string, check that it maps to the right member, and confirm that W and the earlier values keep their numbers.